A TestCommand can only bind its device as part of a full Init, which also ends initialization and clears results. It needs to take the current device when it actually starts running, record its own pass/fail, and keep a duration that can be set directly rather than always derived.

Today Init looks up the matching TestDevice by TestDeviceID in the supplied list and assigns it when found. It then calls EndInit and ClearResults. A caller that only wants to refresh the device at the moment a command begins running has to run the whole Init and wipe results along with it. I'll move the lookup into a separate public Start method. Init will call Start first, then EndInit and ClearResults, so its behaviour stays the same. If the list is null or has no matching device, the command keeps its existing TestDevice, as it does now.

Duration is currently computed as CommandEndTime minus CommandStartTime. That gives nonsense while a command is still running. It also cannot hold a duration reported from elsewhere, for example one read back or set by a result handler. So I'll make it a plain settable property. Whoever previously relied on it being derived must now set it, and those callers still need a look. I'm also adding a Pass flag so a command's outcome can be published on its own, probably through the new BitTestResultsEvent. ClearResults may need to reset Pass and Duration too, and I should check whether it does.

Tests should pin down that Start swaps in the matching device and leaves the device unchanged when nothing matches or the list is null. They should also check that Init still clears results.